The club info screen keeps forcing the player club's border id to 25 on every frame when the starting id was below 25. Each refresh also stacks a new border frame on top of the old one. The fix should apply the clamp once and show only one border.

Right now `Update` checks `id < 25` on every frame. `id` is read only once, in `Start`, so if it started below 25 the check stays true forever and `GM.current.playerClub.borderId` gets reassigned to 25 each frame. The fix is to set `id` to 25 right after applying the clamp, so the condition fails on later frames. I'd rather not move the clamp into `Start`. Leaving it in `Update` keeps the timing of the border-id change as it is now, relative to anything else that runs before the first frame.

The refresh code always instantiates a new frame from "Prefabs/Border/" + borderId, without comparing ids, and reparents it under `clubBorderTrans_`. The previous `clubBorder_` is never removed, so frames pile up. Calling `Destroy(clubBorder_)` before the instantiate fixes that, and destroying a null reference on the first pass should be harmless in Unity. A test should check that only one border child exists after several refreshes, and that borderId is written once when the starting id is below 25.